The top bar's ads button does nothing when pressed. Tapping it should first show the age gate. If the player passes the gate, a reward ad should play. Whoever set up the top bar needs to hear the outcome, both that the age gate was passed and whether an ad was actually shown, so that it can grant the reward or react when no ad was available.

Right now TopBarManager subscribes only the back button's ButtonFiredResponse. m_AdsButton may exist, but nothing listens to it. The class already holds m_OnAgeGateResult, m_OnAdSuccess and m_OnAdFail, so the pieces to report results are there; they are just never reached from a button press. I'll hook m_AdsButton.ButtonFiredResponse next to the back button and null-check both the same way. The handler first checks m_AdsButton.enabled, so a button that is present but inactive fires nothing.

On a press I build an AgeGateBuilder, subscribe to Succeeded and show it. Only on success do I invoke m_OnAgeGateResult(true) and then request a reward ad. Ad selection and readiness belong in the advertisements layer rather than the UI. So I'm giving AdvertisementHelper a static ShowRewardAd that picks the first initialized AdService by priority, and the advertisement base class a ShowRewardAd that walks reward locations by priority. The helper calls back false when no service is ready. I map true to m_OnAdSuccess and false to m_OnAdFail, and null-check every callback.

Gate failure is not reported; that probably deserves a look. Tests should pin down that a disabled button does nothing, and that with no ready service the fail callback runs.